The RP1210 adapter base class can't be used wherever the application expects a generic adapter, so RP1210 hardware is handled on a separate path. There is also no way to ask an RP1210 adapter for the hardware status of an open connection. The shared availability values have been renamed to Busy and Unavailable, and the ISO 15765 on ISO CAN settings class now sits in a different namespace, so this class no longer builds. RP1210 adapters should plug into the common adapter model, report hardware status per connection, and compile again.

Today Rp1210Adapter implements only IRp1210. It supplies ini lookups, connect-string building and serialized driver access. AdapterAvailable turns a ping's ConnectException into an Availability. ErrConnectionInUse, ErrAdapterReserved and ErrAdapterLocked map to ConnectedNotAvailable. A few codes, such as ErrDllNotInitialized and ErrInvalidClientId, are rethrown, and everything else falls to NotAvailable. For an Iso11898DataLinkLayer protocol, the default-settings lookup returns Communication.Iso15765.NetworkLayer.Iso15765OnIsoCanSettings.Default. That class now lives directly in Communication.Iso15765, and the enum members now read Busy and Unavailable, so these references no longer resolve.

The fix for those is mechanical. I switch to Busy and Unavailable and to the shorter namespace, and I update the Ping doc comment so it names the new values. The grouping of error codes stays exactly as it is. Only the names change. The larger step is declaring IAdapter on the base class and adding an abstract GetHardwareStatus(IConnection) that returns IHardwareStatus. I considered decoding the status once in the base class, using the raw GetHardwareStatus(out byte[], short) that each Rp1210Connection exposes. I keep it abstract because each concrete driver adapter already owns its raw calls, and interpreting the client info probably differs between drivers. I still need to check what else IAdapter requires that the base class doesn't yet provide.

Every concrete subclass must now implement GetHardwareStatus, or the build breaks. A test should pin down three things. The three in-use error codes map to Busy. An unlisted error code maps to Unavailable. The rethrown codes still throw. A second test should check that an ISO CAN data-link protocol yields the same Iso15765OnIsoCanSettings.Default instance.